The journal reports an entry's status only from the request's own job state. The entry's tasks are not considered. An entry whose tasks are taken can show as committed or done while a task is still running. It can also stay that way after a task has failed, and failed tasks are never run again. A waiting entry whose work was lost can stay waiting forever. Callers that poll the status then see a false success or a request that never ends. The reported status should follow the outcome of the entry's tasks.

Right now the status query returns JobQueue.Convert(request.JobRequestStatus, request.JobEntryStatus) and nothing else, even though request.TaskEntries is right there. An entry commits as soon as its tasks are accepted, so Committed only means the tasks were handed off, not that they finished. A failed task is never run again, so nothing later moves the entry into a failure state on its own. A second gap is in distribution: a fault can arrive before the acceptance does, and the acceptance then finds the work gone and leaves the entry started. As I read it, that started entry shows up as Waiting.

I'll fold the task statuses in right after conversion, in a small static helper that takes the converted status and the tasks' statuses. It only touches Waiting, Committed and Executing, and every other status passes through unchanged. If any task is still live (Pending, Executing, Reexecuting, Accepted or Reaccepted), a committed or executing entry reports Executing and a waiting one stays Waiting. Otherwise, if any task is Failed, FailedOnFirstAttempt or Aborted, the entry reports AbortedFailed. If neither applies, the status stands as it is. Checking live tasks first keeps one early failure from ending an entry while its sibling tasks are still running. An entry with no tasks keeps its converted status. Doing this at query time avoids writing a repair state back into the journal.

Tests should pin down these cases: a committed entry with a running task reports Executing, a committed entry with a failed task reports AbortedFailed, a waiting entry whose only task failed reports AbortedFailed, and a waiting entry with a pending task stays Waiting. It would also be worth checking how AbortedFailed maps to the request states that callers see.